The DICOM tag enumeration is hard to use because its member names follow several unrelated conventions. The ultrasound region reader uses DCX_TAG_-prefixed upper-case names, other parts of the code use DCM_ names, DICOM_Patient_ID-style names, or bare upper-case names such as BITS_ALLOCATED, and one name even ends in a stray underscore. Developers have to guess which spelling a tag has. The tag names should be uniform everywhere, ideally matching the standard DICOM keywords such as PatientID or SequenceOfUltrasoundRegions. Every caller should keep reading and writing the same tags, and everything should still compile.

Today the ultrasound regions loader walks the dataset with a DCX iterator. It compares each element's Tag against the integer cast of DICOM_TAGS_ENUM.DCX_TAG_SEQUENCE_OF_ULTRASOUND_REGIONS. When that matches, it calls LoadFromRegionIterator. Inside the region loop, a switch on the tag maps about two dozen enum members to fields of the region object. The mapped members run from DCX_TAG_REGION_LOCATION_MIN_X0 through DCX_TAG_TM_LINE_POSITION_Y1. Each case converts el.Value with Convert.ToDouble or Convert.ToInt32. Anything else falls to the default branch.

The problem is the naming of the enum, not the logic. The same enum is reached from this file with DCX_TAG_ names. Elsewhere it is reached with DCM_PATIENT_ID, DICOM_Patient_ID, BITS_ALLOCATED and DICOM_Image_Orientation_Patient_. It also looks like some tags have two members that differ only in prefix, for example DCM_PATIENT_ID next to DICOM_Patient_ID, and DCM_STUDY_INSTANCE_UID next to DICOM_Study_Instance_UID. That still needs a look in the enum itself. I want one member per tag, named after its DICOM keyword in PascalCase. The standard keywords are stable and well known, so anyone reading the code can tell which attribute a member means without learning a house style.

There are other options. I could keep the old names as obsolete aliases, or pick one of the existing prefixed styles and adopt it across the code. Aliases would leave the confusion in place and let both spellings spread. Choosing DCX_TAG_ or DCM_ would still not match the keyword dictionary. So I rename the members outright and update every caller in the same change. In this file that means the sequence check and every case label in the switch, for example RegionLocationMinX0, PhysicalUnitsXDirection, ReferencePixelPhysicalValueX and TMLinePositionX0. The region property names already use exactly these keywords, so the case label and the assignment now read the same, like reg.RegionFlags under case RegionFlags.

Some abbreviated names need the full keyword. DCX_TAG_SCHED_PROC_START_TIME becomes ScheduledProcedureStepStartTime, DCX_TAG_SPS_ID becomes ScheduledProcedureStepID, and DCX_TAG_SPS_DESCRIPTION becomes ScheduledProcedureStepDescription. Acronyms follow the keyword casing: TMLinePositionX0, SOPInstanceUID and ScheduledStationAETitle. The trailing underscore on ImageOrientationPatient goes away.

The numeric values behind the members must not change. The switch compares tags by value, and the callers cast to int for GetElement, getElementByTag and elm.Init. A renamed member that picked up a different value would quietly send a field to default, or query the wrong attribute. Where two old members merge into one, I also need to check that they really had the same value before dropping either. Because the rename is mechanical, the compiler will flag any caller I miss. That covers the DAL bit-depth reader, the modality worklist query builder, the study query and move code, and the folder sorting code, plus any further files that use the enum. Callers outside the build, or code that converts the enum to strings by name, would not be caught this way and still need a look.

A test should pin down that each renamed member keeps the integer value of the member it replaces. Reflecting over DICOM_TAGS_ENUM and checking a table of expected group/element values works well here. A second test should load an ultrasound file that contains a regions sequence and confirm the region fields are filled as before. A query-builder test should also confirm that the worklist request still carries the same tags.